Several UI tests answer a modal dialog by copying the same block of code. Each one hooks Application.Idle, looks through the open forms for the one it wants, unhooks itself, then fills in and closes the form. The report table tests carry two copies for the element types dialog, and the detail drawing test has its own copy for the template dialog. The copies are noisy and easy to get subtly wrong. I want each test to say only which dialog it expects and what it does there, so the tests read clearly and behave the same way.

Right now UncheckedTypesInTheDialogAreLeftOut and CancelledDialogSkipsNothing each declare a nullable EventHandler, assign it a lambda that refers to itself so it can unsubscribe, and look for an ElementsForm in Application.OpenForms. When the form appears, the handler unsubscribes, takes the single CheckedListBox among the form's direct Controls, unchecks an item and sets DialogResult. The detail drawing test does the same for a form whose Text starts with "Шаблон чертежа", and it also unsubscribes in a finally block. Only three things differ between the copies: the match test, the action on the form, and the result.

I'll put a general helper in the shared Dialogs test class, WhenOpen(match, act), which holds the one-shot idle subscription. It takes a form predicate and not a form type, because the template dialog is found by its caption, not its class. In the report table tests, a small local AnswerTypes wraps WhenOpen and pairs the uncheck step with the DialogResult, so each test shrinks to one line. Inside it I use Dialogs.Find<CheckedListBox> to get the list instead of Controls.OfType<>().Single(). I'd guess Find also searches nested controls. That is more forgiving if the list ever moves into a panel, though I should confirm how Find behaves.

One edge case: the helper removes itself only after it finds a match. If the code under test never shows the dialog, the handler stays hooked up. The detail drawing test no longer unsubscribes in its finally block, because it has no handle to the handler any more. Whether that leak matters depends on later idle cycles, so it's worth a look. What the behaviour tests check stays the same. Unchecking "Ригели" drops that group from the list of parts. Cancelling after unchecking the first item still places five position rows. The template test still records the dialog title and expects an exception.